The Excel renderer's bookmark-link check still compares against an internal link type on the engine's TextBox and depends on the CyraVex.Rdl.Engine.Rec namespace. Now that rendered text items carry a render-side action, the renderer should use that. Bookmark links must keep becoming in-workbook hyperlinks, and the file must build.

When writing a text item to a cell, the renderer checks whether its Action is an internal link. It does this with CyraVex.Rdl.Engine.TextBox.ActionLinkType.Internal. If it is, the renderer looks up the target in idLinks and creates a LINK_DOCUMENT hyperlink through the POI helper. The text item's Action is now an ActionElement from the Render namespace, and its LinkType is an ActionElement.ActionLinkEnum. ReportItem maps a BookmarkLink to ActionLinkEnum.Id, so Id is the value that corresponds to an internal link. Url and Action belong to hyperlinks and drillthroughs. I'll compare against ActionElement.ActionLinkEnum.Id, which this file can reach unqualified because it sits in CyraVex.Rdl.Render. I'll also drop the Rec using, which is probably no longer needed here; the compiler will confirm that. Any other renderers that compare the old enum still need a look.

A test should render a report with a BookmarkLink to a named item and check three things. The cell gets a document hyperlink to the target. URL actions do not take this path. A missing target in idLinks adds no link.